When the form runs under Mono, typing an order number into the navigator's position box and pressing Enter does nothing: the form stays on the current order. Users should be able to jump straight to an order by typing its position, as on .NET.

Form1 binds its orders through OrderBindingSource and an OrderBindingNavigator, and it relies on the navigator's built-in behaviour for the position box. Under Mono that box displays the position but ignores whatever is typed into it. Moving works with the arrow buttons. Rather than replace the navigator or rebuild its toolbar, I can handle KeyDown on BindingNavigatorPositionItem myself. On Enter, I parse the text and set OrderBindingSource.Position to the typed number minus one, because the box is 1-based and Position is 0-based.

Text that is not a number is simply ignored, since TryParse fails. Out-of-range numbers go to the binding source, which probably clamps them, but that is worth checking. Where the stock handler does work, setting the same position twice should do no harm. A test through the new form-driving suite should type a number, press Enter, and check that the current order and its detail lines follow.